Some tests reach the login screen and press the start button without waiting for the server list to arrive from the web. The start button waits for that list, so these tests can be flaky. Every test that signs in should wait for the list the same way the shared sign-in helper already does.

Today the sign-in helper in Play waits for state Login and for LoginMainUI/StartGameBtn. It then steps the host frame by frame until LoginGameState.isRefreshServer is true, throwing a XunitException after 900 frames or if Host.Step fails. Only after that does it wait for ServerLabel to read Local. That loop lives inside the helper, though. ShopTests and AccountTests drive the login screen themselves with only "run 30" as padding, so they can act before the list is in. The comment in the helper already warns that the label alone does not tell you the list came in, so a fixed frame count is a guess.

I'll pull the loop into a public static Play.WaitServerList and call it from the helper. The behaviour there stays the same, and the label wait still follows it. ShopTests and AccountTests call it after their "run 30". Tests should keep passing when the web answer is slow, and the timeout message should still appear when the list never arrives.